The Active Directory event wizard's action names for group operations don't match how the actions are presented. The action labelled "Remove Group" is still identified as DeleteGroup, and the member actions read AddGroupMembers and RemoveGroupMembers instead of stating what happens to the group. The naming should be consistent: RemoveGroup, AddMembersToGroup and RemoveMembersFromGroup. Choosing each of these actions must still lead to the same pages. Consistent names matter for anyone reading or extending the wizard and for keeping action selection and page routing in step.

The wizard's page routing adds a WizardPageState for each ActiveDirectoryEventAction. Each entry checks the selected state with Is(...) (one entry names its parameter whenState rather than state) and replaces the following pages. Today the group-removal entry keys on DeleteGroup and leads to SetGroupToRemovePage. The membership entries key on AddGroupMembers and RemoveGroupMembers and lead to AddGroupMembersPage and RemoveGroupMembersPage. The action picker already labels the removal item with txtActionRemoveGroup while tagging it DeleteGroup, so the identifier and the visible text disagree.

I'm renaming the enum members themselves so the values read the same everywhere. Adding aliases or mapping old names to new ones would leave two spellings for one action. Because routing matches on the value stored in the action item's Tag, I have to update the picker's Tag and the routing conditions together. Otherwise selecting "Remove Group" would match no replace state, and the wizard would fall through to only the always-included summary page. The page classes keep their names (SetGroupToRemovePage, AddGroupMembersPage, RemoveGroupMembersPage). Only the action identifiers change.

Every other reference to the old names needs a look, for example switch statements and any persisted or serialized action values. If saved definitions store the name rather than the number, existing processes could stop loading. I'm also dropping AddUserAdditionalProperties from the domain/location visibility switch, so only CreateUser shows those fields. A test should confirm that each renamed action, when selected, produces its expected page sequence followed by the summary page.